The batch recipe scan type is becoming a value that is no longer a compile-time constant, such as instances of a richer type instead of plain enum members. The standards count in ProductTemplate switches on it and must keep giving the same result for Standards, LabScan and LChScan.

Today the switch on ProductTemplateData.BatchRecipeScanType uses constant case labels. The Standards case counts ResultFolder items plus a set of single items deduplicated by ItemOid. LabScan and LChScan defer to NumberOfStandardsLabScan and NumberOfStandardsLchScan, and anything else falls to default. Constant labels only compile when the members are constants. Once BatchRecipeScanType probably becomes static readonly instances, these labels stop compiling. I could rewrite this as an if/else chain, but keeping the switch with a var pattern and a when guard comparing via == leaves the bodies and the default branch where they are.

Each section can declare scanType because pattern variables are scoped to their switch section. A null value matches var, fails every guard and so lands in default. The guards now depend on == for this type, and I still need to check that it compares by value and not by reference. If it doesn't, every case silently drops to default. Tests should show that each of the three scan types yields its expected count and that an unrecognised value still reaches default.